The taxi job keeps a single ride state for the whole server. When one driver takes a customer, every other taxi driver's panel switches to "a customer is in your taxi, return to town?" and stops offering new customers. When any driver finishes or abandons a ride, the state goes back to start for everyone, even drivers who are still mid-ride. Each driver should have his own ride state, so that one driver's ride never blocks, cancels or resets another's. This matters because several players can work as taxi drivers at the same time.

Right now the plugin holds one public string, JobState. OnPluginInit sets it to "startTaxi" after CreateConfig runs. The taxi point panels, both the first one and the mainland one, read it to choose between offering "Prendre un courrier" and offering to abandon the current ride. TaxiTakeACustomer and its mainland twin set it to "CustomerInTaxi" once the checkpoint and GPS target exist. The drop-off handlers set it back to "startTaxi" after the five-second delay and before the fare is paid, and so do the abandon handlers. Because the field belongs to the plugin instance and not to a player, all drivers share it. That single shared value is the whole bug.

The state needs to be keyed by player. I'm using a Dictionary<uint, string> keyed on player.netId, because every handler already has the Player in hand. The string values stay as they are, so the panel conditions keep their meaning and only the lookup changes. I did think about storing the state on the character or on some per-player component. But that would touch other systems, and the plugin already treats JobState as its own field. A dictionary keeps the change inside this class. I'm leaving the strings alone and not turning them into an enum, since that is not what the bug is about.

Where the entry gets created matters. OnPlayerSpawnCharacter already runs for every player and creates the taxi checkpoint, so I set JobState[player.netId] = "startTaxi" there. The init method then only makes an empty dictionary, and I'll update its comment to match. Setting the entry on spawn also resets the state on every respawn, which is probably what we want, because the vehicle checkpoints from an old ride likely don't survive a respawn. That is worth a check. The indexer read in the panel code will throw if a player reaches a taxi point without an entry. That shouldn't happen, because the checkpoint itself is created in the same spawn handler right after the entry is set.

Edge cases. The drop-off handlers write to the dictionary after an await Task.Delay(5000). If the player disconnects during that delay, the write just adds or overwrites an entry for a netId that is gone. That is harmless, though entries are never removed on disconnect. The dictionary will slowly collect stale netIds, and a recycled netId would get overwritten on its next spawn anyway. Removing the entry on disconnect would be cleaner, and I should look at whether the plugin has a disconnect hook for that. The async write also assumes the continuation runs on the main thread, just as the old string write did.

Other things that could break: JobState is public, so any other code that reads it as a string will stop compiling. I need to look for such uses and update them. I also have to add the System.Collections.Generic using, and fix the comment that talked about "any other JobState value".

For tests, I want two drivers set up. Driver A takes a customer, and driver B's panel must still offer "Prendre un courrier". Then B's abandon or drop-off must leave A in "CustomerInTaxi" and A's checkpoint alone. I also want to check that a fresh spawn puts the player at "startTaxi", and that finishing a ride puts only that player back there.